The outlier-check enum (no check, Grubbs 1, Grubbs N, Grubbs 2, normality) is declared in the GOST 31371 part 1–2 calculations namespace. Other code needs it without depending on this calculation. It should be defined in one shared place, with no duplicate definitions.

Right now `EjectCheck` sits at the top of this file in `Rennodex.NaturalGas.Calculations.GOST31371P1_2`, next to `AlphaSize`. Its members are No, Grubs1, GrubsN, Grubs2 and Normal. It describes which outlier check to run on the measured series. That is a statistics concern, not something specific to this calculation, so code elsewhere that wants it has to reference this namespace. I am taking the enum out of this file and defining it once in a shared place. The file already imports `Rennodex.NaturalGas.Algorithms.GOST31369GOST31371P7`, which is probably where it goes. Keeping a copy here as well would create two distinct types with the same name.

I leave `AlphaSize` where it is. Every use of `EjectCheck` that relied on this namespace needs checking for the new `using` or a qualified name. The XML docs and member order move over unchanged, so any stored or serialized values keep their numeric meaning. A build of the whole solution should resolve the type without ambiguity. A test should confirm that selecting each check still leads to the same outlier handling as before.